In the Masters Workbook spreadsheet report (2_2_6), the financial-year date picker is placed in a narrower host than it was laid out for, so the "To" date sits partly or fully beyond the control's right edge. Users need to see and set both dates.

The date-picker user control lays out its children with fixed bounds. dateEdit_From starts at 362 and dateEdit_To at 461, each 95 wide, so the "To" editor reaches 556. The spreadsheet report hosts this control at a width of 396, so dateEdit_To ends up well beyond the visible area. I'd rather not give the spreadsheet report its own layout or shift the hardcoded coordinates, because other hosts probably depend on the current positions. Anchoring both date editors to Top and Right keeps them at the same distance from the right edge whenever the control is resized. Wider hosts get them shifted right of their designed spot.

The test should open the report, get usc_fin_year_dropdwnlst1 from the form and its dateEdit_To, and assert that the editor's Right is at most the control's Width. Then the existing execute-and-count-sheets check should still run.